The generated message serializers in the GameServerNotifications messages are cluttered with noise. Each 42 field marker is checked by declaring a numbered local (check, check2, check3 and so on), assigning it through a pointless (int) cast of reader.ReadInt32(), and then comparing it. Writers emit the marker as writer.Write(((int)(42))). Hand-written readers also cast ReadInt32 and ReadBoolean results to the type they already have. This makes the message classes hard to read and review. The code should be tidied to compare and write the marker directly, with no change to the wire format or read behaviour.

In this message class, InnerReadV1 guards every field the same way. It returns if DataLeftInGroup() is false. Otherwise it declares a fresh local (check through check7), stores ((int)(reader.ReadInt32())) in it, and returns if the value is not 42. Only then does it read the field: deviceID, platform, startTime, endTime, screen, duration, loadCount. WriteDataV1 mirrors this by writing ((int)(42)) before each field. The casts do nothing, since ReadInt32 already yields an int and the literal 42 is already an int. Each numbered local is used once, right after it is assigned. The same pattern appears in the other message classes, along with (int)/(bool) casts on reads in the hand-written ones.

My plan is to fold each guard into if ((reader.ReadInt32() != 42)) return; and to write the marker as writer.Write(42). I keep the DataLeftInGroup check as a separate early return rather than merging it into one || condition like the hand-written classes use. That keeps the generated shape close to what it was and makes the edit easy to check. The one thing that must not change is evaluation order. The marker has to be read before the field, and only after DataLeftInGroup passes, so that a short group still stops cleanly. Inlining the read into the comparison keeps both of those.

The place to be careful is overload resolution on GruntWriter.Write. An int literal 42 picks the Write(int) overload, which matches the old explicit cast. I should still confirm that GruntWriter has no overload (a long, or a generic one, say) that a bare literal would bind to in preference to int. The (int)(this.platform) cast on the enum has to stay, because without it the enum would not resolve to the int overload. Likewise the (Platform) cast on the read stays. Casts on enums and on nested InnerReadV1 calls are not part of this cleanup.

The same edit goes into every generated message, and the matching casts come out of the hand-written readers. A round-trip test per message should pin down two things. Bytes written by WriteDataV1 should be unchanged from before. InnerReadV1 should restore every field. Truncated groups and a corrupted marker should still make the reader stop early and leave the later fields at their defaults.